The store screen only carries its own close button; the shop's coin store, with its packs such as the mini coins pack, never appears on it. That makes the store useless to players. The store should show the shop's coin store. It should open from the game-over screen and from the top bar during play. Closing it should return to whichever screen opened it, with that screen intact.

Right now the scene setup builds the StoreScreen with a local CloseStore button under it and leaves the coin store itself to the shop's part. The tests therefore click "StoreScreen/CloseStore" and never check that any packs are present. I'll have the scene call ShopStore() right after creating the store screen, so the shop supplies the packs and the close button. I'll drop the local CloseStore, since keeping it would give two close buttons. The close button probably no longer sits under StoreScreen, so the game-over test should find it as just "CloseStore". It should also assert that StoreMenuParent/Panel/INAPP_COINS_MINI exists. That pins down that the shop's store really is built.

The game-over path already returns to GameOverScreen on the "Game Over" layer. Opening from gameplay is not tested yet. A new test should click GamePlayTop/GoToStore and check that the active screen is StoreScreen, the layer is "Store", and the board parent and slot 0 are hidden. After CloseStore it should check that GamePlay is active again, the board and slot are shown, and CoinsButton is enabled again. Whether the gameplay hiding and restoring works through the shop's close button still needs a look.